In the Dallerel split-order distribution setting dialog, clearing the work start or work end time and pressing Save does not give a useful result. A blank time has no number to save. The user should get a message naming the empty field, the dialog should stay open, and the stored settings should not change.

Save_Click goes straight into showing the splash overlay and awaiting the save. It does not check whether txt_WorkStartTime or txt_WorkEndTime still holds anything. A cleared field has no number behind it, so the save either fails somewhere inside the overlay's try block or sends a value the user never meant. I want to stop it before the overlay is shown. That way there is nothing to clean up, and the early return leaves the dialog open. The message should name the field by reusing the layout item's caption, item_WorkStartTime or item_WorkEndTime, plus the localized L["SplitOrder::IsRequired"] text. That way it follows the UI language. When both fields are blank, the start field is reported first.

I use IsNullOrWhiteSpace so that a field holding only spaces also counts as empty. A test should seed WorkStartTime as 8 and open the dialog from btnSetting. It should clear the start time and click Save. Then it should check three things: a message beginning with the item's caption appears, the dialog stays visible, and the stored WorkStartTime is still 8.